The sliding checks, static and seismic, still index the result arrays with older per-routine enumerations. That covers the horizontal surcharge removal and the break-back and surcharge weights used for foundation friction. Most of the analysis code is moving to one shared load enumeration for these arrays. Mixing the two schemes makes it easy to read the wrong slot and blocks retiring the old enumerations. The sliding safety factors should read the same physical loads through the shared index scheme, so that results stay numerically unchanged.

Right now every sliding path in this class subtracts `resultsData.Horiz[(int)Routines.Routines.HorzResults.fSx]` from the resisting sums. That happens in the static Strength I and Service sums, in the seismic Pae and Pir sums, and in the foundation variants `SumForcesReS_Pae_LRFD_S1aF` and `SumForcesReS_Pir_LRFD_S1aF`. The comments explain the reason: the surcharge on top of the wall slides with the wall. The foundation check also builds `Wch_Fnd` from `Weight[(int)Routines.Routines.Weights.BreakBack]` and `Weight[(int)Routines.Routines.Weights.Surcharge]`, which takes the break-back soil and surcharge weight out before friction is applied.

The trouble is that these arrays are being indexed across the project by a single load enumeration, `TLoads`. Other sliding and bearing code already indexes `Vert`, `MomYC` and `Horiz` with it, in place of `LoadFactor` and similar per-routine enums. If this class keeps casting a different enum to int, the slot it reads depends on two separate orderings happening to agree. Once the old enums are retired, the class will not build at all. Leaving it as the one mixed consumer is the wrong place to stop.

The mapping I intend is `fSx` to `TLoads.HydroResistingW23`, `BreakBack` to `TLoads.MSESoil5`, and `Surcharge` to `TLoads.MSESoil6`. The name `HydroResistingW23` is unclear next to a comment about surcharge. Before I commit, I need to check where `Horiz` is filled, to confirm the horizontal surcharge force really lands in that slot. The same goes for where `Weight` is filled, for the two MSE soil slots. Another file on the leveling-pad path already subtracts `Horiz[(int)TLoads.HydroResistingW23]` in place of the seismic horizontal entry, so that slot is probably the intended one. I still want to confirm it against the population code rather than infer it from the naming. I am changing only the index expressions. The arithmetic, the factors such as `RfGsl[1]`, the `PassiveDepth` branches and the min over Pae and Pir all stay as they are. That way any difference in output points straight at the mapping.

I considered leaving the old enums in place as aliases mapped onto the new values. That would keep two names for one slot and hide whether the mapping was right. A direct cast to the shared enum matches how the neighbouring files are being rewritten. Nearby, `limitStateCase.Strength1` becomes `TRFTypes.rfStatic` for the RfPs and RfGssSl lookups. `GetHeightWithSlopingInterface` is now read through `Item1` and `Item2` rather than named fields. Those belong to the same sweep, and every remaining reference to `Routines.Routines.HorzResults` and `Weights` elsewhere needs the same treatment.

There are a few edge cases. When no surcharge is defined, the slot should hold zero and the subtraction is a no-op, which the new slot has to preserve. In the seismic path the same slot is subtracted from both the Pae and the Pir sums, so a wrong mapping would skew both seismic sliding ratios. In `Wch_Fnd`, a wrong weight slot would change the normal force behind `mu_2`, which is harder to notice than a wrong horizontal term.

A test should fix `OFoS.Sliding` and `seisOFoS.SlidingFndn` for a wall with a top surcharge and a break-back wedge. It should cover seismic on and off, and `PassiveDepth` on and off. It should compare against values computed with the current indexing, and agreement to floating tolerance is the acceptance criterion. A second case with no surcharge should confirm that the resisting sums are not reduced.